In the simulated-player test, a bot in the "Play" state presses the wrong button when it tries to take its win. It sends the first button, but play now expects the double button. Bots should take using the same input a real player would use, so that automated runs exercise the real take flow.

In the test driver, each simulated player reacts to its FSM state by building a CPath. For "Play", the path waits a random time between 0 and TestCfg.Settings.MaxWaitTake, then invokes "OnDeviceEvent" on the player FSM with ECustomInputCode.FirstButton and false. ECustomInputCode defines FirstButton, SecondButton and DoubleButton as separate codes. The take action in play is probably bound to DoubleButton now, so the bot's FirstButton release likely never reaches it and the bot never takes. The fix is to send DoubleButton in that one invocation and keep the random wait unchanged.

I am leaving the "Error" branch on FirstButton. Dismissing an error is a different action, and it still takes FirstButton as far as I know. It is worth checking that the play state reacts to the release value (false) and not only to the press. A test should confirm that a simulated player in "Play" sends DoubleButton within MaxWaitTake.